The object code in the SelsaNia.Objects namespace carries conversion noise that makes simple expressions hard to read. Examples are a throwaway temporary used only to cast the parsed "OriginType" integer to SpriteOriginType, and Convert.ToDouble wrapped around values that are passed straight into Math calls. The arithmetic should read plainly while behaving exactly as it does today.

In this sprite-style object, the "OriginType" attribute case parses the trimmed value into `temp`, casts it into a local `spriteOriginType`, and then stores that in `m_spriteOriginType`. Two intermediate names for a single cast add nothing, so I'll collapse them into one assignment. The same goes for the frame calculation, which wraps `rotationPartition * m_sprite.CurrentAnimation.NumberOfFrames` in Convert.ToDouble before Math.Floor. The angle code also wraps `rotation.W` in Convert.ToDouble before Math.Acos. Both values are float or integer arithmetic, and C# widens those to double implicitly when the argument is double. Dropping the explicit conversion should therefore give the same double and the same result. Convert.ToInt32 and Convert.ToSingle still handle the narrowing back, so their rounding behaviour stays as it is.

I'm keeping the existing Convert calls for narrowing rather than switching to casts, because that would change overflow handling for CurrentFrame. The sibling files get the same kind of tidy-up at the same time: the same Acos pattern, and the literal 6.28… replaced by MathHelper.TwoPi in the look-at code, which I should check is the same value. There are also renames of the unclear `node2`, `circleKiller` and the misspelled `m_endVeclocity`. A test should pin down that parsing an OriginType integer still yields the matching enum value. It should also check that CurrentFrame and the decomposed angle stay unchanged across a sweep of rotations, including W near ±1.